The shop scene's upgrade buttons and shop items are wired with the wrong values. The upgrade buttons act on the wrong upgrade type and ID, and shop items point at the wrong material slot, so they show or apply the wrong thing. Upgrade buttons should match the upgrade they display, and shop items should use the correct material.

When the scene is built, the upgrade buttons are made in a loop over `type` and `tier`. Each `Button_Upgrades` gets `upgradeType = type`, `tier = tier + 1` and `id = type * 3 + tier`. The tier is already shifted to start at 1, but the type and id are not. The component probably expects 1-based values for those too, since the tier already follows that rule, so the first type ends up as 0 and every id is one lower than it should be. I'll add one to `upgradeType` and to `id`. `upgradeName` still indexes `upgradeTitles[type]` on 0 and stays as it is, and so do the button name, position and icon arrays, which use 0-based arrays. A test should check that the first button of the first type gets type 1, tier 1, id 1, and the last tier of the third type gets id 9.

The shop item factory fills `ShopItem` from the asset spec "materials:2". That picks the wrong material entry, so I'll change it to "materials:3". I still need to check that index 3 exists in the materials list this `Kit.Fill` resolves against.